The air conditioner indoor unit settings screen looks up its title and the "clean the filter" warning by bare numeric IDs (15846, 15856). These magic numbers are hard to read and easy to break when the string table changes. The screen should reference these strings by name, the same way other screens do.

The indoor unit form sets its title with Language.StringByID(15846). When a unit reports that its filter needs cleaning, the row's warning label gets TextID = 15856. Nothing tells a reader which strings these are. Other UserCenter and MainPage forms are moving from literals to named members of R.MyInternationalizationString, and this file should do the same. The names that fit here are uIndoorUnitSettion and uPleaseClreanACfilter. I'll keep their existing spelling rather than fix it, since other code probably refers to them already.

This file lives in the Shared.Phone.UserCenter.DeviceAirConditioner namespace, so a bare R reference should resolve, as it does in the sibling forms that use R without a qualifier. Behaviour should stay the same only if each named constant holds the same value as the literal it replaces. That needs a check in the R class. A test should confirm the title and the filter warning render the same text as before.